Pressing M in the event-arrangement UI misbehaves. With no player names it can break, and it probably does not pick a fresh random player each time. Existing entries also always shift left by a fixed 100 units, whatever spacing the layout actually uses. Presses should be safe, vary per event, and follow the configured spacing.

Today Update reacts to KeyCode.M by calling TestRearrange and then instantiating eventArrangeExemplar under this transform. It never checks playerNamesList, and it does not pick `random` at that moment. So the new entry probably uses a stale index, or one that is out of range. When the list is empty, indexing it would throw. I'll guard the key handling on playerNamesList.Count > 0. Inside, I'll draw `random` with Random.Range(0, playerNamesList.Count) before rearranging. The int overload excludes the upper bound, so the index is always valid and a new one is chosen on every press.

The shift loop in TestRearrange moves every EventArrange child's anchoredPosition.x by a literal 100 and leaves y unchanged. I'll make it subtract an `offset` value, so the step can match the prefab width instead of a magic number. I still need to check that the field exists and whether its value also drives where the new entry is placed. A test should pin down three things: pressing M with an empty list does nothing, the index stays within bounds, and each child moves exactly by `offset`.